The memento/undo infrastructure has moved out of the welravo namespace into its own MementoPattern namespace, and the welravo.Enums namespace is being retired. This executor no longer compiles against the relocated library. It should build again, and deleting objects should still run inside one undoable transaction.

This executor imports welravo.MementoPattern and welravo.MementoPattern.Commands, plus welravo.Enums. Inside the delete path it casts _model to ITransactionModel and, when the cast succeeds, wraps the removal in modelUndo.Transaction(). With the memento code now living under a plain MementoPattern namespace, those usings no longer resolve. The instance-style Transaction() call also probably no longer exists on the interface, since the library seems to open transactions through CStartTransactionModel.Transaction(model) instead. I'm switching the usings over, dropping welravo.Enums, and calling the static entry point with modelUndo. The null check on the cast and the using-scope disposal stay as they are.

Sibling executors are getting the same namespace swap. Some of them also pick up renamed ResultCode and ZoneType members, so I should check that nothing in this file still references a removed enum. A test should confirm that deleting objects still produces a single undo step, and that undoing it restores everything the delete removed.